Every test method in the play-through test classes (hunt, task, menu and store tests) begins with a running number, such as J20_ or J1_, ahead of its descriptive name. These numbers add noise to the names in test runner output. Each time tests are added, moved or removed, the sequence has to be kept in order by hand. The test names should carry only the behaviour they describe.

In this class the four xUnit facts are named J20_ through J23_, for example J20_PlayerStandsOnASpawnPoint and J23_AlertedAnimalsFleeOrChargeUntilGameOver. The other test classes continue the same numbering: J1_ to J7_ in MenuTests, J8_ to J16_ in StoreTests and J17_ to J19_ in TaskTests. The numbers look like a journey index that ties each test to a list somewhere else. xUnit doesn't use method names to decide run order, so the prefix probably does nothing at runtime. What it does do is force renumbering across several files whenever a test is inserted. I'll remove the prefix and keep the descriptive part exactly as it is. That leaves each name as a readable sentence about the behaviour.

I'm not going to renumber or reorder anything. I'll leave the bodies untouched, including the Press calls and the assertions. The one thing to watch is a name clash once the prefixes are gone. Each class's remaining names appear distinct, but I still need to check for duplicates within a class. I also need to search for anything that refers to the old names, such as filters, scripts or docs that mention J-numbers. There's no new behaviour to test. The suite should just build and run the same facts under their new names.